The parsing helpers misbehave on some inputs. When splitting list entries, an entry that splits to nothing is removed, and the entry right after it is then skipped. After a multi-piece split the position seems to be off by one. An empty start marker, or a zero extract length, can make the search loop forever. Every entry should be processed once, and every search should finish.

In the split loop, when `parsed` comes back as a single empty string, the code calls `str_list.RemoveAt(str_list_index)` but keeps the index unchanged. The loop's step then moves past the element that slid into that slot, so that element is never processed. Decrementing the index right after the removal fixes this. In the multi-piece branch, pieces go in at `str_list_index + additional_count`, and the index then moves forward by `additional_count`. Going by the comment "Index to the last element that is added", the index probably ends one past the last inserted piece, so I decrement it before adding `additional_count`. I still need to confirm the count at that point against the full loop.

In the start/end search, when no end marker follows, the code moves forward by `start_with.Length`. With an empty `start_with` that step is zero, the substring never gets shorter, and the loop never ends. Forcing a step of at least one keeps the existing behaviour and avoids special-casing the empty marker. In the fixed-length extraction, an `extract_length` of 0 or less still passes the bounds check, which probably means endless empty matches or a Substring exception. Requiring a positive length ends the search instead.

Tests should cover these cases. Adjacent entries that split to empty, and multi-piece splits, should each be visited exactly once. Calls with an empty `start_with` and with a zero `extract_length` should return rather than hang.